The derived keyword and rule pages in Welririx.Core.DataOutput report errors by building a `Result` with a bare number for the error code: 1, 2, 3, 5, 6 or 9, sometimes written as `2L` or `9L`. A reader cannot tell what a code means without looking it up. Nothing stops someone from typing the wrong digit or choosing a different number for the same kind of failure.

Error codes on these pages should be written as readable, named values. Each one must keep exactly the number it has today, so that logs and anything else that reads these results behave as before.

Every failure branch in this class builds its error the same way. It calls `new Result(this, <number>, ResultSeverity.Error, message)` and appends it to `l_enmResult`. Only a few numbers are used, and each tracks a kind of failure:
- 9 covers a null state value or object, such as `m_SVRuleIdentity`, `DerivedKeywordCollection` or `DerivedKeywordRule`.
- 3 covers a failed rule load and most `catch (Exception ex)` blocks.
- 2 covers a grid state or control that cannot be found, as with `grdSelectedRuleParameter`.
- 6 appears once, for the null state value in `SaveRuleInformationInDataTable`.

The sibling page classes use the same scheme, plus 1 for a missing CompList object and 5 for a failed operation.

The real problem is that the meaning of these numbers lives only in people's heads. When I read `ValidateRulesOnDone`, I have to know that 9 means "null object" to see that a deleted rule key reports as a null-object error. Nothing ties the literal to its meaning, so a wrong digit would compile silently.

I'll use named members of `ResultCodesApplet` at every call site in this class:
- `NULLObject` replaces 9.
- `FAILEDLoad` replaces 3.
- `NOCONTROLFound` replaces 2.
- `NULLStateValue` replaces 6.

The other page classes get the same treatment, with `NULLCompList` for 1 and `FAILEDOperation` for 5.

I am not reclassifying anything. Some catch blocks and the `SaveRuleInformationInDataTable` exception handler use 3 even though they aren't strictly loads. Even so, they become `FAILEDLoad`, because the goal is the same numbers with names, not new semantics. Re-sorting codes would change what callers and logs see, and that belongs in a separate decision.

One alternative is private constants per class. I'd rather not do that: it would repeat the same mapping in every page class and let the copies drift apart. A single shared set of names keeps one definition of what 9 means across all the DataOutput pages.

The main thing to check is the type. Some call sites pass `2L` and `9L`, so the code parameter of `Result` is probably a `long`. Whatever `ResultCodesApplet` is, its members must pass into that parameter without an explicit cast. A `const long` works directly. A C# enum does not convert implicitly to `long`, so if it is an enum I need to confirm that `Result` has an overload accepting it. I also need each member's underlying value to equal the literal it replaces: `NULLObject` must be 9, `FAILEDLoad` 3, `NOCONTROLFound` 2, `NULLStateValue` 6, `NULLCompList` 1 and `FAILEDOperation` 5. I'll leave the message strings untouched.

Beyond this class, every other page that builds `Result` with a literal should be converted in the same pass, so the codebase doesn't end up half-named. That includes the `DeleteRule`/`LoadSelectRulePage` page, the `OnClickSave`/`OnClickDerivedKeywordSave` page, `CheckForDKCategory` and `DisplayModifyDerivedKeywordPage`. A search for `new Result(this, ` followed by a digit should come back empty when I'm done.

For tests, the key thing to pin down is that the numbers don't move:
- Assert that each named code equals its old literal value.
- Drive at least one branch per code, for example a null `m_SVRuleIdentity` state in `RenderModifyPage` or a missing `grdSelectedRuleParameter` grid state in `LoadRuleParameterGrid`.
- Check that the resulting `Result` carries the same numeric code and message as before, and that `IsSuccess` is false.